In two of the fight scenes, the "bigger guy" boss is added to the scene's list of persons twice. This probably makes the boss get updated, drawn or counted twice during the fight, which skews the fight's behaviour. Each scene should contain the boss exactly once.

In two places the scene setup creates the "bigger guy" boss as p7, a Person built with level, fightscene, a position at x 1350 just below the first boundary, and the numbers 52 and 1449. Right after that, fightscene.Persons.Add(p7) runs twice in a row before BossName is set from p7.Name. This looks like a copy-paste slip. Any loop over Persons probably visits the same object twice, so the boss may act, render or take hits twice per frame, and anything that counts the remaining persons would be off by one.

The fix is to drop the extra Add call in both blocks and keep the single one. I could change the list so it refuses duplicates, but that would hide mistakes instead of fixing the setup, and it would touch shared code for no benefit. BossName stays set from p7 as before. Other scene setups may have the same slip, so I should check them. A test should load each of these scenes and assert that p7 appears in Persons exactly once.